When the current technology is cleared by setting the property to null, its old ID is always queued for deletion, even if it is already queued. In that case the deletion table throws a duplicate-key error. Clearing the selection should simply leave the ID queued once, as it already does for non-null values.

The setter queues the previous `aktTechnologie.ID` in the `zuLöschendeTechnologien` Hashtable whenever the technology changes. The current condition applies `!ContainsKey` only inside the non-null branch: `value == null || (ID differs && not contained)`. So with a null value the `Add` always runs, and `Hashtable.Add` throws on an ID that is already pending. That can probably happen when the property is nulled twice for the same old technology, or nulled after a switch that already queued it.

I regroup the condition so the "changed" test is `value == null || value.ID != aktTechnologie.ID`, and the `ContainsKey` guard applies to both cases. I keep `Add` with the guard rather than using the indexer, so the existing pattern stays. The non-null behaviour stays exactly as it is. A test should set a technology, null the property twice or queue the same ID beforehand, and expect no exception and a single entry.